The exchange module handles some real data poorly. A voucher whose lines come from the table out of order should still read as one voucher. An object present in several years should be listed once, with its newest name. A company that uses no attributes should report no object types. Exports depend on all three.

The existing test company with the quoted number "E'N" reads its accounts without error, so the query quoting already holds up. It checks only ReadAccounts, though. I want ReadObjects covered there too: with no attributes in use it should return an empty collection, not fail or make up a type. For the main text dump, the voucher grouping probably depends on rows arriving in order, so interleaved rows could split one voucher into pieces. Object reading probably walks each year and appends what it finds, which would duplicate an object that exists in both years.

I would rather group lines by voucher number and merge objects by key, keeping the newest year's name, than rely on the order of the table. The tests should pin the presence of "Bilag: 9" and "  2 Prosjekt: 2" in the output. Separately, the demo module needs a look: a repeated Connect should offer the same years, and the first year should still have journals.